When autofocus constant mode is started a second time before it has been stopped, stopping it later no longer brings back the user's real PID gains. The KILimit and KI values written back are the temporary constant-mode values (0.1 and -1e-6), so the autofocus is left with the wrong tuning. Repeated starts should keep the gains that were in effect before the first start, and stopping should always restore those.

Right now, every time constant mode starts, the current PIDParams.KILimit and KI are copied into m_KILimitSave and m_KISave. Then they are overwritten with 100.0e-3 and -1.0e-6 and pushed out through SetPIDParams. The stop path copies the saved values back and calls SetPIDParams again. If start runs twice without a stop in between, the second copy picks up the constant-mode values and overwrites the originals. The stop then "restores" 0.1 and -1e-6. I could guard on the live values looking like the constant-mode ones. That is fragile, because a user could set those numbers on purpose. Instead I'll add a bool, m_PIDSaved. It is set when the originals are captured, and the capture is skipped while the bool is true. I'll clear it only after the restore and SetPIDParams both succeed in the stop path.

There are some edge cases. If the restore throws, the flag stays set. The next start then won't overwrite the still-valid saved gains, which is the behaviour I want. The start path still applies and pushes the constant-mode gains on every call, so repeated starts stay idempotent for the hardware. A stop without a prior start restores whatever the fields hold, and this fix doesn't change that. A test should run start, start, stop and check that KILimit and KI equal the values from before the first start. It should also check that start, stop, start, stop still captures fresh values, including gains changed between the two cycles.